On the manager administration page, a logged-in manager who lacks the add, edit or delete rights for managers can still post those actions and have them carried out. For example, they can change another manager's password, create a manager or delete one. Each of these actions should be refused unless the caller holds the matching right, and the page should show the usual "您无此权限" message.

Today the row-updating handler, the row-deleting handler and the save handler on `manage_Manager` go straight to work. They read the row's DataKey and then open a `DbFactory` connection, or they build the role ID string for a new manager. Whatever hides the buttons in the UI, nothing on the server stops a crafted or replayed postback. The page's rights are probably named in the `D_Manager.aspx_a/_b/_c` style, meaning add, edit and delete, and I'll check each with `ManagerLogin.ValidateRole`. I'd rather put this in each handler than add a single page-level gate, because viewing the list and performing each action are separate rights.

On refusal I set `Msg` to the `errorMsg` class with "您无此权限", make it visible, and call `MsgUpdatePanel.Update()`, since these are partial postbacks. Then I return. The check goes before the DataKey lookup and any database call, so a refused request touches nothing. In save it sits inside `IsValid`, so validation errors still show first. The same gap probably exists on the member-role, menu, vote and log pages, so I'll apply the same check there with their own right names.

A test should log in as a manager without these rights and post an edit with a new password, a save and a delete. Each response should contain the message, and afterwards the target manager's password and the row count should be unchanged.